In GenerateProjectRevisionService, the reply handler for built project components is cluttered. It spells out the full PluginsBridge.Messages.CommandResults.BuildProjectComponentResult type twice and wraps a lambda in an explicit Action constructor. It should be simplified to read cleanly, with no change in behaviour.

The handler lifts each result into an option using Prelude.Some with an explicit generic argument. It filters out failures with Where, records r.Component into buildedComponents through Tap, signals the trigger through Map, and falls back to trigger.SignalError through GetOrElse. The explicit type argument and the new Action<...> wrapper around the Tap lambda add noise. They probably date from a time when type inference or overload resolution needed help. Because result is already a BuildProjectComponentResult, Some(result) should infer the same type, and Tap should accept a plain lambda.

I'll drop both annotations and leave the chain otherwise intact. It still filters on !r.IsFailure, adds the component, and signals once per reply. One thing to check is that Tap has no competing overload, for example one taking a Func, that could make the bare lambda ambiguous or bind differently. The build will catch that. No test change should be needed. The existing behaviour to keep is that success adds the component and signals, and failure calls SignalError without adding anything.